In the audit summary Excel report, the under-coded and over-coded figures in the numbers row are swapped. The header labels the under-coded column first and the over-coded column second, but the counts and percentages below them appear in the opposite order. Readers therefore see over-coding reported as under-coding and vice versa. Each figure should sit under its own heading.

The worksheet generator builds the numbers row cell by cell with fixed references. Today F3 and G3 take `totalOverCoded` and `percentOverCoded / 100`, and H3 and I3 take `totalUnderCoded` and `percentUnderCoded / 100`. The heading row lists "*Under Coded" before "*Over Coded", so each pair sits under the wrong label. The formatting is already right: the count cells use style 8 and the percentage cells use style 12, and the percentages are stored as fractions. Only the data sources are crossed. I'll swap which fields feed those four cells and leave the cell references and styles alone, so that layout, merges and formatting stay exactly as they are. Moving the headings instead would also make them agree, but the order Accurate, Under, Over, Wrong Category is the order readers expect, so the values should follow the headings.

A test has to use different under-coded and over-coded values, or the swap can't be seen. For example, UnderCoded 2 and OverCoded 1 out of 10 visits should read "2", "0.2", "1", "0.1" in heading order. To run that test, the report must be writable to a file path without the rest of the application, so the audit summary spreadsheet probably needs a public way to create a package from an `auditSummaryData` instance. The by-office and by-provider layouts should be checked too, in case the same swap appears in their rows.